When a database path switch is pending, loading the settings runs the compatibility check on the old root folder. That folder is about to be left, so the check can rewrite file names and the root folder in the wrong place. The new folder never gets checked. If applying the switch throws, the exception escapes the load. The check should run on the folder actually in use, and a failed switch should be logged instead of breaking startup.

Right now, once the settings instance loads and the root path is logged, CheckDBRootPathForCompatibility runs at once. Its comment says it may rewrite the static file names and the root folder. Later, if dbPathToSwitch is set, the code calls SetDBPath, clears the pending value and saves. With a switch pending, the check works on a folder we are leaving, and nothing checks the destination. The fix is to skip the early check when dbPathToSwitch is non-empty and run it right after the switch is applied and saved. I keep the early call for the normal case because the comment requires it to run before any path property is used.

I also wrap the switch block in a try/catch that logs the exception through Logger.Logger.Append. That way a bad target path or a failing check doesn't abort loading. One open question is what happens if SetDBPath throws: dbPathToSwitch stays set, so the next start tries again, and on this run no compatibility check runs. A test should confirm that a pending switch checks only the new root, that no switch still checks at load, and that a throwing switch is logged.